When a visitor record arrives through a live notification, its company name is empty in the visitor list, though the same visitor shows its company after a full load. Pushed updates should display the organization name exactly as loaded records do.

Today the visitor load in VisitorManagerViewModel fills OrganizationName on each visitor by looking up OrganizationId in the _orgNames map, which maps organization ids to names without regard to case. The notification path in ApplyNotification takes the pushed record, runs DeduplicateVisitors over the whole list and calls ApplyFilter, but it never does that lookup. So a record that comes in by push keeps an empty company name, or loses the one it had, until the next reload. I could copy the loop into the notification path, but instead I'll pull it out into one helper that both the load and the notify paths call. That keeps the two from drifting apart.

The helper goes over the whole list after deduplication. It's cheap, and it covers whichever record won the merge. Visitors with a blank id, or one missing from the map, are left as they are. In the test, the pushed body carries organization_id "org-coastal". After switching to the tab that shows the visitor, the one matching visitor should report "Coastal Storage AB" as its OrganizationName.